Outgoing HTTP requests from the SyviVio Optimizely client identify themselves with the wrong product name in the User-Agent header, "LorreNo.Optimizely". The header should carry the library's own name, so server logs, analytics and support can attribute traffic correctly.

The factory in this initializer configures the HttpClient used by SyviVioHttpClient. It sets BaseAddress from options.Value.Endpoint, adds a JSON Accept header, and appends a ProductInfoHeaderValue to the User-Agent. That product token is hard-coded as "LorreNo.Optimizely", while the namespace, the client type and everything else here say SyviVio. The cause is simply a stale literal. The fix is to change that string to "SyviVio.Optimizely" and leave the version handling alone. When the assembly has no version, version?.ToString() yields null, and per the existing comment the header then carries the product name alone.

I could derive the name from the assembly's name, but that would tie the header to build naming. A literal that matches the namespace is clearer. Other places that might still hold the old name need a look. A test should build the client and assert that the User-Agent product name is "SyviVio.Optimizely", both with a version and without one.